The family audit checks disagree on scope and severity names. Some say Document, others Family, and severities mix Suggestion, Notice, Advisory and Required. Checks can go missing from the audit window and levels are hard to compare. I want one family-document scope and just Info, Warning and Error.

FlexTypesCheck ("fam.flex.types") declares Scope = CheckScope.Document. The audit window filters the registry on CheckScope.Family, so this check and its siblings probably never appear there. When the run stops because too many types are broken, the check reports at Severity.Suggestion, a level that is going away. I am moving the check to the single family-document scope that the window will filter on, and that message to Severity.Info. The check keeps Severity.Warning for geometry that fails to rebuild. The same retagging goes across the params, geometry, CAD and nested checks and the stats rows in the window, so every place speaks Info/Warning/Error.

Flex.ReportDifference's boolean parameter is being renamed from flexedParameters to visibilityIsNews. I think the new name says better what the flag controls, but that still needs a look. Because I pass it by name, I have to update the call here and keep the value false for type switching, while the parameter flex keeps true. A test should check that "fam.flex.types" is listed under the family-document scope and that the interrupted-run report comes out at Info.